The curve-fit configuration form still uses the old RENVEVIA-prefixed names for the list helpers on its combo and list boxes and for the application title shown in message boxes. The rest of the project is moving to the AFT-prefixed equivalents, so this form has to follow. Otherwise it breaks the build or stays inconsistent once the old names go away. The form's behaviour should not change at all. The independent-variable combo, the curve-fit type list, the temperature validation messages and their message-box title should all work exactly as they do today, under the AFT naming.

Today the curve-fit configuration form calls list helpers with a RENVEVIA prefix. In CMB_FluidPropertyIndependentVariable_SelectedIndexChanged, RENVEVIAListSelectedValue supplies the value stored in mvarFluidObj.IndependentVariableType. When the combo is populated, RENVEVIAListAdd is called between BindStart and BindEnd to add the single temperature option with value 0. When the constants are loaded, RENVEVIAListGetIndex on LST_CurveFitType maps each column's CurveFitType to a list index. The validation routine compares RENVEVIAListSelectedValue against FluidIndVarTemperature in three ElseIf branches: missing maximum temperature, missing minimum temperature, and minimum greater than maximum. Any resulting message is shown with RENVEVIAAppName as the MsgBox title.

The cause is a project-wide rename. In other forms, such as OptimizationControlForm, DatabaseManagerForm and PipeForm, the same helpers are being called as AFTListSelectedValue, AFTListAdd, AFTListGetIndex and AFTListSetSelectedItem, the title constant as AFTAppName, and the string helper as ToUpperAFT. This form needs the same treatment so the whole project refers to one set of names. Otherwise the old identifiers either fail to resolve or linger as a second vocabulary.

I'm doing a straight one-for-one substitution rather than anything more ambitious. It would be tempting to tidy the validation branches while I'm there, for example replacing the non-short-circuit And with AndAlso or hoisting the repeated selected-value lookup into a local. I'm leaving those alone. A rename should be behaviour-neutral and easy to review, and mixing in logic changes would hide real differences among mechanical ones. The comments about index 0 always being the temperature option, and about the list ending up on the last column's fit type, still hold as written.

The edge cases I care about are all about equivalence. The renamed helpers must keep the same semantics. ListSelectedValue has to return the stored item value, not the index or text, because the code compares it with FluidIndVarTemperature and assigns it to IndependentVariableType. ListGetIndex has to accept a fit-type value and return its position. ListAdd has to keep taking text first and value second. I should confirm in the control class that the AFT versions really are renames with identical signatures and return types, and not reworked methods. I also need to check that AFTAppName holds the same title text, so users see the same caption on these exclamation boxes.

Beyond this file, every remaining RENVEVIA reference in the project has to be moved over in the same sweep. That covers the list-control extension or subclass that defines these members, the shared string and application-name module, and any designer files that instantiate the controls. A project-wide search for the old prefix after the change should come back empty. The build has to be clean, with no leftover references resolving to stale definitions.

For testing, the form should behave identically. On open, the independent-variable combo shows the temperature option selected at index 0. Selecting it sets IndependentVariableType to FluidIndVarTemperature. Loading existing constants selects the correct curve-fit type in LST_CurveFitType. Leaving either temperature box empty, or entering a minimum above the maximum, focuses the right textbox and shows the same message text under the same caption, with validation returning False.